When a WCF call fails because the data exceeds the allowed size and the error arrives as a CommunicationException, users see "Eine Verbindung zum Kanzleiserver ist nicht möglich". That wrongly suggests a connection problem. They should get the "data too large" message instead, in both error handlers.

The error handler runs an else-if chain. The CommunicationException branch comes before the quota check, so any quota error that is, or is wrapped in, a CommunicationException stops there and gets the "Keine Verbindung" box. The existing comment even records this. WCF's QuotaExceededException probably derives from CommunicationException, so this is likely the common case. I'll exclude quota errors from that branch using IsQuotaExceededException. They then fall through to the later quota handling. I prefer this to moving the quota branch earlier because it leaves the order of the other branches alone. I'll make the same change in the sibling handler and update the comments in both.

It still needs a look whether IsQuotaExceededException checks inner exceptions, since wrapped cases depend on that. Tests should check three things: a CommunicationException wrapping a quota error shows the size message, a plain CommunicationException still shows the connection message, and a TimeoutException keeps its behavior.